The designer-generated setup code in the workflow samples wraps every binding passed to SetBinding in a redundant cast to System.Workflow.ComponentModel.ActivityBind. This adds noise and makes the initialization hard to read. The calls should pass the bindings directly and behave exactly as before.

In this workflow's initialization, compoundCreditCheck1 binds checkCredit1_OrderAmount1Property through SetBinding, and the argument is activitybind2 wrapped in an explicit cast to System.Workflow.ComponentModel.ActivityBind. The variable is probably already declared as ActivityBind, so the cast converts nothing. Dropping it leaves the same overload, the same property, and the same binding object, and it makes the line easier to read.

I'll apply the same cleanup to the related designer files: the seven CheckCredit bindings on checkCredit1, and the fault and parameter bindings in PublishedWorkflows. That keeps the style consistent. Before removing any cast, I'll check that each activitybind variable really is declared as ActivityBind, because a cast that does convert must stay. A real test only needs to confirm that the projects build, that the designer still opens these workflows, and that each bound property still resolves to the same Name and Path at runtime.